The test that checks DataForSEORepository.GetAll keeps only entries whose LastRunDateTime falls on today is flaky. It seeds rows relative to DateTime.Now, so an entry stamped "now" can land on a different day than the one GetAll compares against, especially near midnight. The test should pass deterministically whatever time it runs, while still checking that only today's entry survives.

Today the test creates three entries whose LastRunDateTime values are DateTime.Now, DateTime.Now minus one day and DateTime.Now plus one day. It reads back through a fresh repository's GetAll and expects exactly the "-today" row. If the clock crosses midnight between seeding and reading, the "today" entry belongs to the previous calendar day while GetAll filters by the new one. The comment I'm adding says GetAll compares with the day on which it reads. In that case the "-today" row is dropped and the assertion fails. Using Now-based offsets also places the entries at arbitrary times of day, which makes the day boundaries fragile.

I'll anchor everything on DateTime.Today captured once per pass. The entries go at noon of that day, noon of the day before, and noon of the next day, so each sits well inside its calendar day. I don't want to mock the clock inside the repository. Instead, I'll loop: seed with a fresh tag and read, then repeat when DateTime.Today no longer equals the captured day. That handles a midnight crossing. The tag has to be regenerated on each pass so leftover rows from an abandoned attempt are not matched. The assertions stay the same: a single kept row with the "-today" version and a 24-character Id.